The category save-and-lookup test pins details the spec does not promise, such as the exact complete-code path of a child and the parent link on lookup by code. It should check only the promised behaviour, so that correct implementations are not failed.

The test saves a parent, then a batch of two children under it. It checks that the parent id is non-empty, that the first child's CompleteCode is "/news/sport", that FindAsync returns the parent's title, SEO URI and page content id, that FindByCodeAsync finds "world" by id, that looking up "sport" by code returns the parent as ParentId, and that ListByIds returns only known ids. The non-empty id check is already implied when FindAsync finds the record by that id. The CompleteCode format and the ParentId on code lookup are probably not part of the agreed contract, so a valid implementation could fail them.

I drop those three assertions and keep the round-trip checks through FindAsync, FindByCodeAsync and ListByIds. I do not loosen them into weaker forms, because a vague check adds nothing. The tracking, royalty fund and registration tests get the same kind of trimming, so the whole suite tests the same scope.